Calling LoadSHD2WebCache is supposed to reload the web cache. Today it returns the cache members already held, so a venue setting changed in the database stays stale. For example, the currency symbol remains "€" after the currency is changed to 840. Reloading should pick up such database changes.

Right now the SHD2WebCache property just returns Interfaces. Whatever SdlCache has already loaded into its lazily filled static fields stays in place. Asking for a reload therefore gives back the same venue data, and GetCurrencySymbol keeps answering from the old CurrencyNumber. I want the getter to clear every non-public static field on SdlCache whose name starts with "m" before it returns Interfaces. Each member then loads again from the database on its next use. I walk those fields by reflection instead of resetting each one by hand, so a member added to the cache later is covered too. I skip fields that are IsInitOnly, because readonly ones cannot be set and are probably not cache slots. Setting them to null assumes every "m" field is a nullable cache that rebuilds on null. That assumption still needs a look across SdlCache.

The test puts in venue 1690 with currency 978 and checks for "€". It updates the row to 840 and confirms the symbol is still "€" before the reload, then expects "$" after LoadSHD2WebCache returns true. Its cleanup deletes the row and calls Forget, so other tests are not left with a stale cache.